The FlagSet constructor and SetAllFlags take a boolean parameter named o, which tells callers nothing in IntelliSense or doc comments and reads poorly in the assignments. Give it a descriptive name so the API is self-explanatory, with behaviour unchanged.

Right now the FlagSet(bool o) constructor forwards o to SetAllFlags(bool o), which assigns it to all nine flags: IsPinned, IsHidden, IsReadOnly, IsChecked, IsSelected, IsExpanded, IsActive, IsLocked and IsVisible. The doc comment "All nine flags start equal to o" shows the problem, because the single letter gives no hint of meaning. I am calling it value, which is the usual name for a plain boolean that gets copied everywhere. I also update the summary text so it still names the parameter. I am not changing the parameter type or adding an overload. The existing comment warns that any new flag must be listed in SetAllFlags by hand, and that stays as it is.

In C#, renaming a parameter only breaks callers that use the named argument o:, so I still need to search the project for o: at call sites. A test should check that new FlagSet(true) and SetAllFlags(false) set all nine flags to the given value and leave FirstText untouched.